When a downloaded item (a single item or a sub-item of a batch) is queued for conversion, the media converter does not reliably use the preset the user currently has selected. Conversions can come out in stale or wrong formats. Each conversion task should reflect the selected preset's settings at the moment it is queued.

Right now both conversion paths build the output file name and then call EnsureMediaConverter().addTask. One path is the sub-item branch and the other is the single-item branch after OutputFileNameAfterConversion is set. The task is passed the download and conversion file names, the item info, whether GetSelectedPreset().AudioFormat equals -2, and whether conversion-after-download is off. Only that one AudioFormat check reaches the converter from the preset. The rest of the preset's settings (codec, bitrate and so on) are probably held as converter state, and nothing refreshes that state before a task is added. If the user changes presets between downloads, queued tasks probably pick up whatever was applied last.

I'll call the existing ApplyPresetSettings right before each addTask, in both branches. That seems simpler and less invasive than threading every preset field through addTask's signature. I still need to check what ApplyPresetSettings touches. If it mutates shared converter state, then tasks that are queued but not started may still be converted with later settings. This applies when ConversionAfterDownload is off, and it is worth testing. A test should pick preset A, queue an item, switch to preset B, queue another, and confirm each output matches its own preset.